The explosion effects are meant to go away once their particles stop. Right now they are built with a bare particle system whose default settings probably never let them finish, so explosions may never clean themselves up. Explosions should be short one-shot bursts that end and remove themselves.

Today Effect adds a bare ParticleSystem and, when autoDestroy is set, attaches AutoDestroy, which removes the object once its particles stop. The fire effect passes false and rightly goes away with the destroyed tank. The two explosions pass autoDestroy, but they keep whatever the component's defaults are. If those defaults loop, the particles never stop, so AutoDestroy probably never fires and the objects pile up. I still need to check that AutoDestroy really waits on the particle system stopping.

I'll keep the fix inside the autoDestroy branch rather than change the call sites. That flag already tells one-shot effects apart from the looping fire. In that branch I set loop to false, duration to 0.5 and startLifetime to 1, so a burst ends within about 1.5 seconds. Fire is untouched and keeps its defaults. The doc comment on Effects should call the explosions one-shot bursts and the fire looping. A test should check that an auto-destroying effect is gone shortly after it is spawned, and that the fire effect stays.